The video screen only plays its clip and closes, so players get nothing for watching. Other screens should be able to open it to show a rewarded ad, and the player should get the caller's reward only after actually finishing the video.

Right now VideoUI_UICtrl holds a RoleCamera and, when VideoOver runs, just removes itself through UI_manager. Nothing ties the screen to an ad SDK or to a reward, so callers elsewhere have no way to say "play an ad, then grant X." I want a static entry point that takes an Action. It opens the view through UI_manager.ShowUIView, stores the callback on the instance, and asks the ByteDance rewarded video wrapper, RewardVideoAd.Show, to play. Only when that callback reports the video was watched do I route into OnVideoEnd. VideoOver then invokes the stored reward before removing the view.

I'm keeping the reward on the instance rather than firing it from the SDK callback directly. That way it goes through the same end-of-video flow the screen already has, and the grant happens right before teardown. If the ad is skipped or fails, the reward is never called. The view probably stays open in that case, and that still needs a look. A null reward is guarded. RewardVideoAd itself presumably lives in another file and needs checking. A test should confirm the reward fires exactly once, and only when watched is true.